The data-management node code that builds in-database queries and collects unique values no longer builds against the current STATISTICA automation library. The library has renamed several enumeration members: database types, variable types and state flags now use different names and types. The call that computes column statistics also takes a different set of output arguments. Please bring this file back into line with the library so the project compiles again. The behaviour must stay the same: the same database types must reach the query helper, and unique values and their statistics must be computed as before.

Right now the switch on `specifications.DatabaseType` maps each `DBType` member onto `global::STATISTICA.DatabaseType` for the in-database query helper. It uses labels like `DBType.Oracle`, `DBType.MySql`, `DBType.Teradata`, `DBType.MsSqlServer` and `DBType.Undefined`. The unique-values routine reads the window handle of the `_DataMiner`. It then tests `dm.StateFlags` against `DMStateFlags.dmStateExecuted` and compares column types with `VariableType.vtInteger`. For non-integer columns it calls `ds.Statistics` with six out arrays, including `sumSqr`. None of this matches the library as it now stands, so the file fails to compile.

The underlying cause is that the library's enums use an `sc` prefix and some different spellings. Oracle is `scOracle`, MySQL is `scMySQL`, Teradata is `scTeradata`, SQL Server is `scSQLServer`, and the undefined case is `scAutoDetermine`. The integer variable type is `VariableType.scInteger`. `Statistics` now returns mean, standard deviation, minima, maxima and valid counts, with no sum of squares. So I rename the labels and drop `sumSqr` from the call. Nothing in this routine reads `sumSqr`: it only fills `pValidN`, `pMean` and `pStdDev`. Its local declaration becomes unused and can go too.

`VariableType` now resolves ambiguously here. The project probably has its own `VariableType`; another file casts `get_VariableType` results to an unqualified `VariableType`. Writing `global::STATISTICA.VariableType` at every comparison would work, but it is noisy. A using alias that pins `VariableType` to the STATISTICA one keeps the three comparison sites readable. The same alias goes into the other files that hit the same clash.

Two smaller type mismatches remain. `Window.Handle` on `_DataMiner` no longer hands back an `IntPtr` directly, so I convert it explicitly. I keep that read before the state check, because the comment promises that a `dm` that is not a `_DataMiner` throws there first. The `StateFlags` property and the `DMStateFlags` member no longer combine under `&` as written. I cast both sides to `int`, which keeps the same bit test: zero means not executed, and we throw `E_DM_MUST_EXECUTE_QUERY`.

For the edge cases, `scAutoDetermine` must still share its body with `default`, so anything unrecognised still becomes `dctUndefined`. The PostgreSQL, Sybase and Snowflake labels are not renamed here. They probably already resolve, but they still need a look against the library. The three `scInteger` checks must keep their current roles. Two of them gate the `=trunc(vcur)` recalculation under `scDMAsInt`, and one decides whether statistics are filled at all. For integer columns, `pValidN`, `pMean` and `pStdDev` stay 0.

A test should pin down each `DBType` value and the `DatabaseType` it produces on the query helper, including an unknown value falling to `dctUndefined`. It should also check that unique values on a flow that has not executed raise the COM exception with the must-execute code. With `scDMAsInt`, a non-integer column should yield truncated distinct values. Mean, standard deviation and valid N should come out right for a non-integer column and stay zero for an integer one.